The generated data-access code in the UserData namespace does not build cleanly. The delegate types for the transaction and query hooks are declared in two parts of the Manager partial class. Inside the nested entity classes, calls to the shared Select, Delete, Insert and Update helpers hit the entity's own same-named methods instead. Some generators also pass criteria as loose arguments, others as an array. All of these should compile and run the right queries.

Right now the private helpers Select, Delete, Insert and Update take a plain object[] of criteria. Each one builds SQL with BuildQuery and hands it to the PerformQuery, PerformNonQuery or PerformInsertQuery hook. This part of Manager also declares the five delegate types behind those hooks, and the same types are probably declared again in another part of the partial class (Manager.2.3.cs, I believe). That is a duplicate definition. The other problem is name lookup. In a nested class such as Template or LabelMessage, an unqualified call like Insert(InsertQuery, new object[]{Message}) finds the entity's own public Insert first and never reaches Manager's helper. So it fails to bind. The Template generator also passes criteria loosely, which a plain object[] parameter won't accept.

I'll keep the delegate declarations in one place and leave only the static hook fields here, with a comment saying where the types live. Adding params to the four helpers lets both calling styles compile: an explicit new object[] is still passed straight through. The call sites in the entity files need the Manager qualifier. The files I'm not touching still need a look for any unqualified calls left. One edge case is a bare null literal as the only criterion, which binds as a null array rather than a one-element array. A test should check that the loose and array forms produce the same SQL.